The character production dialog reaches the item icon pool through `base.SA` instead of the global `SA` holder. The pooled item icon manager and login bonus icons already use `SA` directly. The dialog should get and return its completion icon from that same shared pool so the icon's lifecycle stays consistent.

Right now the dialog requests `m_CompleteIcon` from the pool once per open when it sets up the completion item. Later calls reuse it, and `CloseRq` hands it back through `Return` and clears the field. Both calls go through `base.SA`, so they resolve against whatever `BaseUI` exposes under that name. The pool manager registers itself as `SA.m_ItemIconPoolCtrl` in `Awake`, and the other new callers, such as `LoginBonusIcon.MakeItem`, reference `SA` directly. The clean fix is to drop the `base.` qualifier so this dialog reads the same static slot the manager fills. I don't want to keep or add a forwarding member on `BaseUI`; that would be a second path to the same object. I still need to check whether `BaseUI` has an `SA` member at all, and whether other `BaseUI` subclasses use `base.SA` the same way.

The surrounding logic stays as it is. `Request` can return null when there is no prefab and no free icon. The code that follows uses `m_CompleteIcon`, so that case probably deserves a look. A test should pin down three things. Opening the dialog takes exactly one icon from the pool. Repeated setup reuses that icon. Closing returns it, so the next open gets it back from the free stack rather than creating a new one.